The public helpers on the image-processing service class carry names with numeric suffixes: ZoomPicture0, ZoomPicture1, AddText1 and Drawtxtlayer1. These tell callers nothing about how the methods differ. Resizing to a fixed width and height is easy to confuse with scaling by a factor, and callers have to open the implementations to pick the right one. The methods should get descriptive names that say what each one does, with behaviour unchanged and every caller updated to match. One small redundant cast can also be tidied while the file is open.

ImageProcess has two zoom methods. ZoomPicture0(filein, newwidth, newheight, fileout) resizes to explicit dimensions. ZoomPicture1(filein, times, fileout) scales by a single factor, probably through a transform. Callers choose between them by number alone. AddText1 and Drawtxtlayer1 carry a "1" suffix for no clear reason. I rename them to ZoomPictureToSize, ZoomPictureByTransform, AddText and Drawtxtlayer, so each name describes the operation and the signatures and behaviour stay the same.

A doc comment or a wrapper that keeps the old names would be the gentler route. But these are static methods called from our own MainFrame code, so a straight rename is cleaner and avoids two names for one behaviour. Before dropping the suffixes on AddText and Drawtxtlayer, I need to confirm the class has no existing AddText or Drawtxtlayer with matching parameters. Otherwise the rename would collide or quietly change which overload callers bind to. In AddText, the (int) casts on bmp.PixelWidth and bmp.PixelHeight are redundant because those properties are already int, so I remove them.

Every call site has to change. The cover, thumbnail and title generation code and the web capture code call ZoomPicture0 and ZoomPicture1 in several places. Some of those calls are fully qualified as Service.ImageProcess. Where I touch them, I can shorten to ImageProcess as long as the using directive resolves it. I also need to search for callers of AddText1 and Drawtxtlayer1 elsewhere. A build is the main check. Beyond that, a test should pin down that ZoomPictureToSize produces the requested pixel size and that ZoomPictureByTransform scales both dimensions by the factor. Both tests should include the case where source and target are the same file, which several callers rely on.